The break timer counts down, so the end time comes before the current time, and the elapsed-time helpers return a negative value. The label then shows something like "-00:14:59.1234567" when it should show "00:14:59", and the stored seconds come out negative. Elapsed time should always be positive and shown as whole seconds.

Today ElapsedTimeMS subtracts pdate1 from pdate2 and returns the TimeSpan's default ToString. That gives a leading minus sign whenever pdate2 is earlier than pdate1, and a fractional-second tail whenever the difference is not a whole number of seconds. getElapsedTimeInSeconds uses the same subtraction, so it also turns negative. A countdown passes the later time first, which is exactly where both helpers go wrong. I'll take Duration of the difference so the order of the arguments no longer matters, and format with "hh\:mm\:ss", which drops the fraction and pads each part to two digits. The doc comment has to change to match. One caveat: hh covers only the hours part, so a span of a day or more would lose its days. For break times that seems acceptable.

Callers that depended on the sign probably need a look. A test should start a break with 900 seconds left, fire a timer tick, and check that the label reads "00:14:ss" or "00:15:ss" and that the stored tmlft stays between 890 and 900.